A cell type that places reserved objects in a cell (a hyperlink, a rich value, a command) can only say what clicking them does. It cannot choose the pointer cursor over them, give them a tooltip, or require that they be pressed and held before they act. Cell authors want all three so links look clickable, explain themselves, and are not triggered by ordinary clicks meant for the cell.

The interface in FarPoint.Win.Spread.CellType that handles reserved objects has only ProcessReservedObject. It takes the object under the pointer and returns what to do with it, or null. That is the only way for the cell type to affect interaction. The view cannot ask what cursor to show, what tip to display, or whether a short click should go to the cell instead. I am adding three queries beside it and keeping them separate, because ProcessReservedObject runs on activation, while these are needed on hover and on press. GetReservedCursor and GetTooltip return null to mean "use the view's default" and "no tip". IsHoldToSkipAction means that a hold of one second runs the action and a shorter click is left to the cell.

Every type that implements the interface now has to implement the three members. Those implementers still need finding, and each has to be given sensible null or false defaults. The view code has to call the new members on mouse move, on hover, and on button down and up. Tests should check that a null cursor keeps the view's own cursor and that a null tip shows nothing. For a hold-to-skip object, a click shorter than one second must reach the cell and not run the action, and a one-second hold must run it.